Creating or updating a profile through the API fails when the request body leaves out the settings collection. The call should succeed and treat missing settings as an empty set, so clients can send a profile without any settings.

Today, in both the create action and Put, the handler calls profileAndSettings.Settings.ToArray() to pass the settings to AuthoriseProfileSettingsMutation. When a client leaves settings out of the JSON body, model binding probably leaves Settings null. The ToArray extension then throws on null before authorisation even runs, and the client gets a server error instead of a created or updated profile. In Post, CopyProperties has already run by that point, but Create hasn't been called.

The narrowest fix is to swap a null Settings for Enumerable.Empty<ProfileSetting>() in each action, right before the authorisation call. That way AuthoriseProfileSettingsMutation receives an empty array and the rest of each action works on a non-null collection. I could instead put a default in the ApiProfile constructor, but a JSON body with an explicit null would still override it, so the guard belongs in the actions. One thing I still need to check: whether Update, or any later code that reads Settings, treats an empty collection as "clear all settings". If it does, a Put with no settings might wipe the stored ones. Tests should cover Post and Put with settings omitted and with an explicit null, and both should succeed.